The model-update handlers in this screen decide what to do by comparing the update type to bare integers: 110 and 50 for the default person and contact entities, and 100 and 60 for saved person and contact records. The numbers say nothing about which request they stand for. They also mean different things on different models, so they are easy to misread or get wrong when the request definitions change. The checks should name the request they respond to, with behaviour unchanged.

Right now modelUpdated and modelSaved branch on literal update types. Person updates with 110 copy the person entity into _workflow.Parser, keeping a scanned country if there is one. Contact updates with 50 copy the contact entity. A contact save with 60 selects the new company through SetContact. A person save with 100 opens the person details screen and returns to the previous screen. The comments are the only thing explaining these numbers. The same number also recurs across request types: 60 is a contact save here, but in the mail screen it is a person GET. So a reader can't tell one number from another without going to the request classes. I want each comparison to use the named constant from common.services.PersonRequest or ContactRequest: CREATE_DEFAULT_PERSON_ENTITY, CREATE_DEFAULT_CONTACT_ENTITY, SAVE_CONTACT_ENTITY and SAVE_PERSON_ENTITY.

The key risk is choosing the wrong constant, because a constant whose value differs from the old literal silently changes behaviour. Before swapping, I need to confirm that each constant equals the number it replaces. The model guards (model == _personModel, model is ContactModel) stay as they are, because the namespaces overlap and those guards are what tell them apart. The recipient screen, the mail screen and the email settings tab have the same kind of literals, so they get the same treatment. The comments that quote raw numbers probably need a look too. A test should send each update type to the matching model and confirm the same branch runs as before. It should also check that a matching number on the other model does nothing.